In the first onboarding step, the swipe-hint hand misbehaves around player input and step changes. It should hide when the player touches a tile, come back after a short idle pause, and stay hidden once the correct word is found and onboarding moves on.

Right now OnboardingStateController assigns CurrentStep only at the very end of the step method. That happens after the switch has built the step's sequence and after _ongoingSequence.Play(). The old comment says so: code inside the step still sees the previous step. Whatever decides whether to show or re-show the hint hand probably reads CurrentStep. So while the next step is being set up, it still thinks the first step is active and can turn the hand back on.

I'll set CurrentStep = step before the switch and flip the comment to match. That is simpler than passing the step into every callback or guarding the hand separately. It does reverse the documented ordering, though. I still need to check each case in the switch for logic that relied on seeing the previous step.

The onboarding test should pin down the hand's behaviour directly. Grab the OnboardingSwipeAnimation. After tap 1,0 it should be disabled. After wait 2 it should be enabled again. After dragging CAT and waiting 5, when the next prompt appears, it should be disabled.